The level-up tables and their callers index arrays with bare numbers. The 0, 1 and 2 in the per-item level-up values stand for tiers of a level-up result, while elsewhere 0 and 1 mean speed and damping, and 1 means a console level. A reader cannot tell which is which. I want these indices to read as named meanings, with gameplay behaviour left exactly as it is.

Right now the setup loop fills m_nLevelUpValue[i][0..2] with literals. For CUICommon.Item.SPEED and DAMPING it stores EncryptionInt of 1, 2 and 3. For UNLOCK it stores 30, 80 and 150. The second index is a tier, a normal, rare or super-rare roll, but nothing says so. Callers such as the gameplay manager and the level-up popup make the same mistake easy: GetLevelUpStats takes 0 and 1 for speed and damping, and the popup switches on 0, 1 and 2, which are really item kinds. I'll give the tier index named members on a LEVELUP_TYPE enum inside CCharactersInfo and use them here. Callers will use LEVELUP_TYPE.SPEED/DAMPING, CUICommon.Item and CSystemConfig.CONSOLE_LEVEL/SWITCH for their own literals.

This only renames things. NORMAL, RARE and SUPER_RARE must map to 0, 1 and 2, and SPEED and DAMPING to 0 and 1. Otherwise the stored values move to other slots and rolls pay out the wrong amounts. Because one enum holds both kinds of meaning, I need to check its member values by hand. A test should confirm that GetLevelUpValue returns 1/2/3 for speed and damping and 30/80/150 for unlock, by tier. It should also confirm that GetLevelUpStats for speed and damping gives the same result as before.